In the friend item's invite button handler, the callback passed to the direct app request names its FBResult parameter as though it came from a feed post. That misleads anyone reading or debugging the invite flow. The parameter should be named for the app request it handles. Behaviour must not change.

The invite button's value-changed delegate plays the button sound and then calls CallAppRequestAsDirectRequest with the friend's id. It passes an anonymous delegate whose FBResult parameter is named CallFBFeedCallBack. Inside, it logs the Error string if one is present. Otherwise it logs Text, deserializes it into a Response with JsonReader, and treats response.cancelled, or Text containing "error", as a failed invite. The name points to the feed API, which is wrong here. It probably came from copying a feed-posting handler.

I'll rename the parameter to CallAppRequestCallBack and update every use: the Error check and its log, the Text log, the deserialize call, and the cancelled or "error" check. The parameter is local to the anonymous delegate, so nothing outside the delegate refers to it and no other file needs to change. I'll leave the logic exactly as it is, including the loose substring match on "error", because this is purely about naming. There is no behaviour to test. A compile check that every reference was renamed is enough.